The host scene only builds the default avatar model for the avatar preview, and skips it entirely when no preview exists. The in-game player, which loads "RPMDefaultModel" from Resources, gets nothing. The host should always provide that model in Resources, and the preview should hold the same object.

Today DefaultAvatar first looks up the LoadRPMModel component through scene.Get. If there is none, it returns before creating anything. Otherwise it builds RPMDefaultModel, an Animator with a "Renderer_Avatar" SkinnedMeshRenderer child, under root, and sets it as the preview's _defaultAvatar. So the model exists only under root and as a preview field. The player's Resources.Load of "RPMDefaultModel" has nothing registered to return, and a scene without the preview gets no model at all.

I will always build the model and register it with Resources.Register under "RPMDefaultModel". After that, I will look up the preview and set _defaultAvatar only when it is found. Keeping a single instance means the preview and the player agree on the model. I could build a second copy for Resources, but then the two would drift apart.

The J72 test should assert that the preview's _defaultAvatar is the same object Resources.Load<GameObject>("RPMDefaultModel") returns, and it should check this after a model has loaded. I still need to check how Resources.Register treats a repeated registration when scenes are rebuilt.